The hash and DPAPI key tests build one shared context as a field and reuse it across every test without ever disposing of it, so state carried in its data store could leak from one test into the next. They also drive handlers through the factory/handler/HandleMessage sequence by hand, hard-code "CORP" as the domain, use made-up usernames, and decode hex with a helper that belongs to the old context. Bring these tests in line with the other handler tests: a fresh, disposed context per test, the shared domain, the usual test users and ordinary hex decoding, with no change to the assertions.

Right now HashAndDpapiTests has a field initialised as a new SspiContext, so NUnit creates it once with the fixture and every test shares it. GetHashReturnsTheStoredHashAndReportsAMissingOne writes a hash into context.DataStore, and DpapiKeysSetAreRetrieved stores DPAPI keys in that same store. Nothing resets the store between tests and nothing disposes of the context. The tests pass only because they use different usernames ("hashuser", "nohashuser", "dpapiuser"), and that is fragile.

The sibling fixtures are moving to HandlerContext from Security.Tests.Handlers. MsChap2ValidationTests, the NTLM tests and the new NpsRadiusTests all build one in [SetUp] and dispose of it in [TearDown]. They send messages with context.Send(factory, message), use HandlerContext.DOMAIN as the domain where no specific domain value is needed, and decode hex with Hex.Decode from Melvator.YubiAuth in place of SspiContext.Bytes. I want this fixture to follow the same pattern. Then all the handler tests share one harness, and the old context type can be dropped once nothing uses it. Whether anything else still refers to it still needs a look.

So I add a SetUp that creates the HandlerContext and a TearDown that disposes of it. With a fresh store for each test, the usernames no longer need to be distinct to avoid collisions. I can use "alice" for the stored user and "bob" for the one with no hash, which matches the names NpsRadiusTests provisions. The DPAPI test also moves to "alice". Its Username assertion on the by-serial lookup must change to match, because it checks that the stored username round-trips.

The three places that call a factory by hand become single context.Send calls. GetHash keeps its using block around GetHashMessageHandlerFactory. The SetDpapiKeys and RetrieveDpapiKey factories are created inline without disposal, as they are today. I am not changing that part: the MS-CHAPv2 tests wrap their factory in using, but the NTLM tests still don't, so there is no fixed rule to follow yet. Send probably does what the old code did, creating a handler with the context and calling HandleMessage. It also keeps the context argument in one place instead of passing it twice. I should confirm that it returns the full AuthLiteMessage, because each caller reads a specific response property from it: GetHashResponseMessage or RetrieveDpapiKeyResponseMessage.

Some edge cases still need to be covered. The missing-hash case must still return HASH_NOT_FOUND for a user that exists only as a name. The retrieve-by-serial case for 4712 must still return NotPresent. The username-and-domain lookup must still find the key now that the domain is HandlerContext.DOMAIN and not "CORP". The domain has to match between the set and retrieve requests, and using the constant in both places keeps them in step. The hash bytes compared through Hex.Decode must equal what SspiContext.Bytes produced for the same lowercase string. That is presumably true, since the other fixtures made the same swap on their test vectors.

The assertions themselves stay the same, and that is the point. Per test, the fixture must still show that a stored hash comes back as the decoded bytes, that an unknown user reports a missing hash, and that a DPAPI key set by serial can be read back by serial and by user, with challenge and encrypted key intact, while an unknown serial is NotPresent. If each test gets its own context, the order the tests run in no longer matters.